RootFragment on the activity comes back null on layouts whose main fragment sits in the primary content view instead of the replaceable root container. Code that asks the activity for its current root fragment then misbehaves. RootFragment should find the displayed base fragment in whichever container hosts it.

Right now RootFragment asks SupportFragmentManager only for the fragment in Resource.Id.root_fragment_replaceable and casts it to BaseFragment. Some screens probably host their content fragment in Resource.Id.primary_content_view instead. On those screens the lookup finds nothing, so callers get null even though a fragment is showing. I'll try primary_content_view first and fall back to root_fragment_replaceable when it has no fragment, then cast to BaseFragment. That keeps the property a plain getter and leaves screens that only use the replaceable container unchanged. One edge case: if primary_content_view holds a fragment that isn't a BaseFragment, the null-coalescing won't fall through, and RootFragment returns null even when the replaceable container has a BaseFragment. I should check whether that can happen.

Alongside this, the favorites presenter's view_ScopeChanged now records Overview in current_scope too. Before, only non-overview scopes were stored there. The session still keeps only non-overview scopes, so the comment needs rewording to match. Tests should cover RootFragment resolving from each container, plus current_scope tracking Overview while FavoritesScopeState stays on the last non-overview scope.